The controller that manages app packages, batch files and audit logs builds its file paths by hand, gluing directory names and file names together with a hard-coded backslash. The result depends on how each configured directory is written. A trailing separator gives a doubled one, and the code relies on one platform's separator convention. Path building should be consistent and robust everywhere this controller touches the packages folder, per-user batch folders or the audit repository. The AppCatalog upload should also hand the catalog service the identifier it expects, so uploads resolve to the right package.

Right now every file operation in this controller starts the same way. It takes a base directory from SPService.GetWAAPackagesDic(), SystemUtil.GetInstance().GetBatchsPath() or Audit.AuditRepository, then concatenates "\\" and a file name. That pattern shows up in the app lookups, the batch file download, the app upload and version check, the app removal, the AppCatalog upload and the audit log download. The string always comes out the same whether or not the base directory already ends in a separator. It also bakes the Windows separator into the code instead of leaving it to the framework.

I want one well-understood way of joining paths, and Path.Combine is the obvious one. It inserts a separator only when one is needed, and it takes several segments. That covers the batch download, where the batch root, the admin's UserAccount and the file name are all joined together. I prefer it to a local helper that trims slashes. A helper would be one more thing to maintain and would only approximate what the framework already does. Path.Combine has one behaviour I need to keep in mind. If a later segment is rooted, the earlier segments are dropped. Every caller here already guards the name with IsPlainFileName, or checks the upload name before building the path, so the file-name segment should never be rooted. The order stays as it is. In some actions the path is built first, and the name is checked before the path is used for File.Exists, SaveAs or Delete.

The AppCatalog upload needs more than a mechanical swap. At the moment it passes the full combined path to SPService.UploadToAppCatalog. I am changing that call to pass appFileName. This only holds if UploadToAppCatalog resolves the name against the packages directory itself, or otherwise expects a bare file name. I still need to check that inside SPService before relying on it. If it expects a full path, the call will break. The locally built path stays in that action, and the audit message still logs appFileName.

I also need to check the namespace imports. The file refers to System.IO.File fully qualified in several places. That suggests System.IO may not be imported, or that a name collides with the MVC controller's File method. So I need to confirm that Path resolves to System.IO.Path and does not clash with anything else in scope. If it does, I will qualify it the same way File already is. Nothing else in this file should change. The error messages, JSON responses and logging stay as they are.

Edge cases are mostly about configuration. A base directory with a trailing separator should no longer produce a doubled separator. A base directory without one should behave exactly as before. An empty or null appName is already short-circuited by the string.IsNullOrEmpty check in the lookup actions. A null UserAccount would now make Path.Combine throw an ArgumentNullException instead of quietly concatenating an empty string. That happens only after the session check, so it should not come up in practice.

A test should pin down the resolved paths for base directories with and without a trailing separator in the packages, batch and audit cases. It should check that a name rejected by IsPlainFileName still produces the failure response and never reaches File.Exists or Delete. It should also verify which argument UploadToAppCatalog receives, so the bare-name contract is recorded and does not drift back to a full path.